Inventories fetched from the Ellevik server do not carry the current store code or server id, and once they are matched with local database inventories they do not keep the database Id. As a result they can end up associated with the wrong store or server, and later lookups by Id do not match. Server inventories should belong to the current store and server and keep the local Id.

At present, when ellevikInvCollection comes back non-empty, I call InitInventoryCollection and pair each server inventory with its database counterpart. For each pair I copy IsLoaded, NbrItems and IsSynchronized from InvBd to InvEllevik, but not Id. I also never set CodeMag or ServerId on the fetched items. The server payload probably lacks these values or has them wrong. That means any later code that filters by store or server, or looks an inventory up by Id, probably misses these objects.

I stamp CodeMag and ServerId on every fetched item right after the non-empty check and before InitInventoryCollection. Doing it there means everything built from them sees correct values. I could patch only the matched pairs, but server-only inventories also need the store context. Id, on the other hand, can only come from a matched InvBd, so it goes with the other copied fields. A test should check that every server inventory gets the current CodeMag and ServerId, and that a matched inventory takes the InvBd Id.